When a kitchen order is printed, whether the print succeeded is passed to the code that flags the note's products as sent through a private field on the printing class. That hidden state is easy to misuse. A stale value could mark products as sent to the kitchen when nothing printed, and the caller cannot see the outcome directly. The print routine should report success or failure to its caller, so that products are flagged only when the print actually went through and the id is numeric.

Right now Imprimir is void. It resets the _impressaoOk field to false, builds a PrintDocument, calls Print, and sets the field to true only if no exception is thrown. Any exception is swallowed. The order-sending method then calls Exportar, calls Imprimir, and reads _impressaoOk together with long.TryParse on ID_NFCe before running the update on nfe_produtos. So success travels through a member field. That couples the caller to the class's internal state, and a reader has to know the side effect to understand the condition.

I'll have Imprimir return a bool: true right after printDocument.Print() inside the using block, and false after the empty catch. Then I can remove the field. The caller can put the Imprimir call directly in the if condition, ahead of TryParse. Because && short-circuits, the id is parsed only after a successful print. Either way the update runs only when both hold, and printing still happens once and after Exportar, as the existing comment requires. I'm keeping the swallowed exception for now. Changing it would alter behaviour beyond this refactor. I'll also update the comment to say that flagging depends on a successful print.

Any other callers of Imprimir probably ignore the result today, and a discarded bool still compiles. Still, I should look for other readers of _impressaoOk before deleting it. A test should show that a print failure (an exception from Print) returns false and leaves nfe_produtos untouched. It should also show that success combined with a non-numeric ID_NFCe skips the update, and that success with a numeric id runs it.